The Welvivia wallet managers still depend on the payments module through `Bizgaze.Transact.Payments.Enums` just to get the wallet payout type for credit and debit. Welvivia should carry no reference to that namespace, and the values sent in wallet updates must stay exactly as they are today.

Right now this manager builds the wallet update for an order total with `walletpayouttype` set to `(int)PaymentRequestType.Credit`. That is the only reason the file imports `Bizgaze.Transact.Payments.Enums`. Two sibling managers use the same pattern, one for Credit and one for `PaymentRequestType.Debit`. I'm going to write the integers straight into the parameter dictionaries, 1 for credit and 2 for debit, and remove the using directive. I could instead copy the enum into `Welvivia.Enums`, but that adds a duplicate type for two values that are only written into an ExpandoObject. Plain literals keep the change small. The catch is that they have to match the enum's current integer values, so I need to confirm Credit is 1 and Debit is 2 before changing anything.

The same cleanup covers the two `OrganizationType.Customer` comparisons in another manager, which become 1. That value also needs checking against its enum. Nothing else in these files should still refer to the removed namespace, and the project should build without the Payments reference. A test should check that order payment and wallet top-up still send `walletpayouttype` 1, and that the wallet debit path still sends 2.